When a schedule pane loads its cover elements, one data entry whose elements all fail to attach stops the whole load. Later entries never appear, and the final UI rebuild and resize hookup are skipped. Separately, when an existing object's elements leave the pane, its old chunks stay drawn on the canvas. Empty entries should simply be skipped, and the pane should redraw when an object is dropped.

In the loading loop, each key/value pair becomes a CoverElement through AddCoveredElements. If CoveredElements ends up empty, the code uses `return`. That exits the whole method, not just that entry. Every entry after it is lost, and so are the RebuildUI call and the SizeChanged subscription that come after the loop. The intent is clearly to skip that one entry, so `continue` is the right fix. Rewriting the loop into a filter would just be churn.

In the update path, an object whose elements no longer fall in this pane is removed from _dataCoverElements and the method returns without redrawing. Its old chunks stay on the canvas until some later rebuild happens. Calling RebuildUI() before that return fixes it.

I also need to update both comments. Tests should check three things. First, an empty entry in the middle of the data does not stop later entries from loading. Second, the resize handler is still attached when such an entry exists. Third, the canvas no longer shows a removed object right after the update.